In the map editor I can pick an ambient background for a map, for example the cave one. That choice is lost when I save: reopening the map in the editor, or loading it in the game's region, shows no ambient at all. The chosen ambient background (or the fact that none is set) should be saved with the map and restored when the map loads, in both the editor and the game. Maps saved before this should still open and simply have no ambient background.

Today Map writes a header, the preferences, the marker lists and then the cells, and ReadMap reads them back in that order. Nothing records which AmbientBackground the editor has active. The MapEditorManager keeps it as currentAmbient, so saving simply drops it. The other string preferences, music and ambient, sit beside the fields I'd touch, but ambient is an audio setting, not the visual background.

I'll store the background by its id, the name of a prefab under Resources/AmbientBackgrounds, with "" meaning none. An id keeps the file small and decoupled from scene objects, and Resources.Load can rebuild it on load. I'll write it as a trailing string after the cells rather than putting it among the preferences. That way a file written before this change, which ends right after the cells, still reads: ReadMap only reads the string when the stream position is below its length, and falls back to "" otherwise. Inserting it mid-file would have broken every existing map. On save, when the scene is the MapEditor, I take currentAmbient's id next to CollectEditorMarkers. On load, after ReadMap, I resolve the prefab and hand it to MapEditorManager.Instance.SetAmbientBackground in the editor, or to Region.Instance.SetAmbientBackground in the game. An unknown id probably loads as null, which behaves like none.

For this to work outside the editor, the cave prefab has to be registered under "AmbientBackgrounds/Cave" in the scenes the game builds. The editor window should reuse that same prefab instead of a template of its own. Region also needs a SetAmbientBackground, which still needs a look. Tests should check that an id round-trips, that "" round-trips as none, and that an old file without the trailing string loads with an empty id.